Every level6 test class writes its own copy of the returning-player preferences: the tutorial and skill-focus keys set to 0, plus the player level and stages won. Each also spells out the same tap-and-wait sequence to start a stage-5 fight. These copies drift apart and make the tests hard to read. There should be one shared definition for setting up a returning player and one for entering a fight, used by every test.

In this class, Veteran builds the key list itself. It takes BeforeTutorial1, the three BeforeSkillNTutorial keys and BeforeSkill1Focus through BeforeSkill9Focus, and writes each as an "i\tkey\t0" line with File.WriteAllLines. It then adds PlayerLvl 3, ChallengeIteration 5 and any extra lines. A static Fight array holds the tap sequence: ui-fight-btn, item2, goBtn, then a 7-second wait. The Powers, Portal, Eye, LongRun and Stage tests each repeat the same code with a different level, stage count, item, final wait or first wait. The tutorial tap run is also repeated, in LongRun and Stage. I am pulling all of this into shared helpers instead of leaving per-class copies. Players.Returning takes the level, the stages won and extra pref lines. Play.Fight takes the item and the final wait, and optionally a first wait, because LongRun waits 3.4 s instead of 3 s.

Here, Veteran becomes a thin call to Players.Returning(3, 5, more). Run uses Play.Fight("item2", "7"). The timing comment moves into Run. The System.IO import goes, since nothing in the file writes files any more. The existing tests must pass unchanged. That shows the helpers write the same prefs and run the same steps as the inlined code did.